The liveness and version helpers in the Screencast API wrapper assign their result to a throwaway local named "ret" and then return it. This adds noise without adding meaning. Tidy them so each returns its value directly, keeping the behaviour exactly as it is.

Both helpers call MethodCaller.PerformGetCallReturnString. The alive check compares the result with the exact string "alive". The version helper builds a System.Version from the result. Each then parks the value in a local called ret and returns that local on the next line. The local adds nothing. The same cleanup is going through related classes: renaming bNode, doc and playlisist, and dropping redundant temporaries and ToString calls. These two methods should match.

I return the expression directly rather than renaming the local, because a better name would still be a pointless intermediate. Behaviour must not move. Only the exact lowercase "alive" yields true. A version string such as "2" or "2.1-beta" must still make the Version constructor throw, as the comments say. I leave those comments in place. A test should pin down three cases: true for "alive", false for "Alive", and an exception for a malformed version. No callers need to change.